FocusableGroupBox currently lives in WindowsControlLibrary.BaseControls, and that is now the wrong home for it. It should be addressed directly under the WindowsControlLibrary namespace. Every form, panel and dialog that builds or declares one must keep compiling and behave as before.

The designer code here builds gbStufen through the fully qualified WindowsControlLibrary.BaseControls.FocusableGroupBox. Other forms do the same, among them OffenePostenSuchPanel, BilanzaufbauFormular, LänderFormular and the Berichtsgenerator form. Once the type sits directly in WindowsControlLibrary, those references break. I could add a forwarding subclass in BaseControls to keep the old name alive. That would leave two names for one control and confuse the designer, so I'd rather update every reference to the new qualified name.

In this file that means rewriting the constructor call in InitializeComponent and putting a using WindowsControlLibrary directive at the top. The field declaration for gbStufen probably also needs the new name; I still need to check it. I also need to search the other modules for any remaining old-namespace references, including .resx files and casts. The other controls in BaseControls, such as ZephirButton and ZephirListView, stay where they are. The check is that the whole solution builds and these forms still open in the designer.